On the main tabs page, the PRO daily list (listViewProDiario) and the PRO monthly list (listViewProMensual) do not show their entries as proper rows. Each list needs a row layout suited to its data: per-entry detail for the daily list and a per-month summary for the monthly list, so PRO users can actually read their history. An unused toast helper and a leftover import should also go.

Right now the MainTabs constructor calls InitializeComponent and then goes straight to the GDPR culture check. Nothing assigns an ItemTemplate to listViewProDiario or listViewProMensual, so their rows are not built the way the data needs. The daily list can use the page's LoadDataTemplate factory as its DataTemplate. The monthly list needs different cells. I'll give it a MonthlySummaryTemplate whose LoadDataTemplate builds them, and set its root to the page so those cells can reach back into MainTabs. Probably that is for handlers or shared state, which I still need to check when writing it.

I'm assigning the templates in code right after InitializeComponent so the named views already exist and both lists get their templates before any items arrive. The private ToastAsync helper appears to have no remaining callers, so I'm deleting it. The Xamarin.CommunityToolkit.UI.Views import is probably unused, or it may make a type name ambiguous with Xamarin.Forms, so I'm dropping it as well. The Options and Extensions imports stay, because other code may still display toasts, and I should confirm that. A test should check that both lists end up with a non-null ItemTemplate, that the monthly cells see the page as root, and that the project still compiles without the removed import.